The IR learning view model in the editor still uses enum member names that the shared model and converter types have since renamed: the converter option it passes for the status label, the "no hardware" and iPad entries of HardwareType, and the IR entry of the licensed-options flags. The code no longer lines up with those definitions. It needs to use the current names while keeping its behaviour: the same status label text, the same per-device learn instructions, and the same handling of the licensing state.

Today `LearningStatusLabel` passes `ValueConverterOption.None` to the learning-status converter, then appends a space and `_learningErrorDetails`. `InitializeInstructionsText` switches on `HardwareType`: `HardwareType.None` returns early and leaves the text unset, and `HardwareType.IPad` sits in the group with `Ipad702`, `MiniPC702` and `MiniPowerlink702`. The licensing path tests `SnapHardwareLicensedOptions.RemoteIr` and sets `IsLicensed` to false when the flag is missing. All of these names come from shared enums that have been renamed, so this file has to follow.

The fix is a rename only. `None` becomes `Name` in the converter call. `HardwareType.None` becomes `Unknown`, `IPad` becomes `IOSIPad`, and `RemoteIr` becomes `IR`. I'm not adding aliases or mapping tables. The other view models are moving straight to the new names too: button content types, key types and ownership values take new names, and the converter's `FriendlyName`/`AsItemName` options collapse to `Name`. Keeping both spellings would only spread the inconsistency. One thing still needs a look: I'm assuming `Name` gives the same display text that `None` gave for `LearningStatus`. That is probably true, since the other callers now use `Name` for their display strings, but I should confirm it against the converter. The method's doc comment names `HardwareType.None` and should say `Unknown` instead.

A test should check these points. With `HardwareType.Unknown`, `LearnInstructionsText` stays unset. `IOSIPad` gets the same wording as `Ipad702`, switching between record and re-record by `hasLearnedData`. `LearningStatusLabel` keeps the converter's text followed by the error details. When the IR flag is absent, `IsLicensed` still ends up false and the red licensing status is shown. Any `HardwareType` cases in this switch that I'm not renaming should keep their current wording.